The tank role tests only cover the refusal paths for two strengthen actions. Star-up is checked only for being refused when material is short, and the upgrade panel only for refusing to upgrade with nothing chosen. Neither test shows that the action works once the player has what it needs. I want both paths covered end to end. With enough star material, star-up should go through the confirm box and send the right request, and the server's reply should raise the star and show the result panel. With xp cards in the bag, choosing one should add its xp and send the right level-up request.

The rank-up test walks the fighting tank's strengthen panel. It clicks star-up and sees it refused for want of material. It then runs rank-up through the confirm box, checks the request for tank 1001 going from rank 1 to 2, and replies. Finally it checks the result panel's fight power change of "303->353" and the rank progress label "10/15". The upgrade panel test opens the tank page's upgrade panel and checks "5/400" and "Lv.3". It clicks upgrade with nothing chosen and checks the notice, and that no CS_CMD_TANKROLE_OP was sent. Only then does it feed the server's level-up answer. So the success paths of star-up and of a chosen-material upgrade are never exercised, and the client's request for them could drift unnoticed.

For star-up I extend the existing test rather than write a new one. The state after the rank-up reply (rank 2, fight power 353) is exactly where I want star-up to start, so the "353->383" expectation follows from it. A fresh test would have to rebuild that state or accept a different baseline. I push 20 of item 30001 after the rank-up request is checked and before its reply. The earlier refusal has then already been asserted, and the panel refresh that follows the reply probably picks up the new count, so the next star-up click passes the material check. After clicking starBtn and confirming, I check the stStarUp part of the sent request: tank 1001, before 1, target 2. Then I reply with a CS_TANKROLE_STAR_UP body carrying the same values. After the reply I assert chStar is 2, that TankRoleStarUpOkUI is active, and that its AttrList reads "353->383".

For the upgrade panel, the bag has to hold the cards before the page opens, or the stuff list would be built empty. So PushItem(30030, 2) goes right after Login. The card list may hold pooled or template cells, so I look for exactly one active ItemCell under StuffList and check that its data id is 30030. Assert.Single with the activeSelf predicate pins that only the real card is listed.

The refusal check stays in its current place, before any card is chosen, so the test still covers the empty-choice notice and the absence of a request. Then I click the card. Its 100 xp should move the progress to "105/400", which shows the preview adds the card's xp. Upgrading now should send a CSLevelUpC with tank 1001, a cost count of 1, and one entry of resource 30030 with count 1. One click means one card spent, not both. The server's level-up answer and its assertions follow unchanged.

PushItem already serves this purpose, so I only reword its comment to say it pushes an item's count. The comments above both tests need to describe the new success paths: the 20 of 30001 for star-up, and the 2 of 30030 at 100 xp each for the upgrade. The upgrade test's name still speaks of refusing without material and showing the server's level-up, which stays true, so I keep it.

What the tests pin down is the exact request each success path sends: tank id, before and target values for star-up, and the cost list for level-up. They also pin the visible results: the new star, the result panel's fight power line, and the xp preview before sending.